The bonus-scoring test in GameTests works out the playfield bounds itself from G.rows, G.cols and G.radius. If the bubble manager changes how it computes its bounds, the test checks against a stale rectangle and can pass or fail for the wrong reason. The test should use the bounds the game really uses.

Right now the test computes a height as sqrt(3) times (G.rows − 1) times G.radius, plus two radii. It then builds an LBRect centred on the origin once, before the loop over n from 4 to 11. That copies the geometry formula into the test. If BubbleManager's own bounds differ from it, or later change, the test's position checks no longer reflect real gameplay.

Instead of keeping a second formula in step with the game, I'll read the manager's private _boundRect field by reflection on `m` after each Start(0). Reading it inside the loop picks up whatever the fresh start sets, which is probably where the rect is first assigned. I still need to check that this file already imports System.Reflection for BindingFlags. The field name is now a string, so renaming it would break the test at runtime rather than at compile time. That risk is acceptable for a test.